The plugin auto-selection code in the NUnit Auto namespace uses local names that say nothing: `arg`, `s`, `ret`, and the oddly cased `testSelectorS` and `assemblyfile`. Anyone reading how the auto plugin entry is resolved or how assembly references are gathered has to work out what each variable holds. The wish is for names that say what each value is, with no change in behaviour.

The selection method saves the chosen plugin through `pluginType.Save` into a variable called `arg`. It then swaps that value in for the first entry of `myArgs.Plugins` whose name matches the auto plugin name. `SelectPlugin` loads the `ITestSelector` components into `testSelectorS` and sorts them with `PriorityComparer(-1)` so the highest priority comes first. It returns the first non-null `s` that any selector's `Plugin(references)` call produces. Reading this means decoding each short name. The reference gatherer has the same problem: it collects into `ret` and loops over `assemblyfile`. I'll rename these to `selectedPlugin`, `testSelectors`, `plugin`, `references` and `assemblyFile`, since each name then states what the value is. I'm not restructuring anything, such as pulling the replacement loop into its own helper. The point is clarity without any risk to behaviour.

This is a pure rename. The control flow stays as it is: the break after the first match, the sort order, the early return, the try/catch around each assembly and the `using` that disposes the domain wrapper. So does every log message, including their format strings. In the gatherer, `references` is a local that doesn't clash with anything. In `SelectPlugin`, though, `references` is already a local passed to `Plugin`, so I need to be sure `plugin` doesn't shadow anything in that scope. There is nothing new for a test to cover. Existing tests of plugin selection and reference collection should still pass unchanged, and a build is the main check.